In the sales orders analysis, the VAT rate field can only be placed in row, column or filter areas, so users cannot summarise it as data the way other figures can. Users should be able to put VAT rate in the data area. Separately, if loading the analysis data fails, the pivot grid should not be left stuck mid-update.

Today the setup loop gives every grouping field the column, filter and row areas only, and fieldVatRate is caught by that loop. So the pivot's context menu never offers the data area for it, even though it is a numeric value users want to aggregate. I'll keep the loop as it is and widen only fieldVatRate afterwards by OR-ing in DataArea. That keeps its grouping areas and still leaves the other grouping fields restricted. The sales view probably needs the same treatment for its VAT value field.

The load path calls BeginUpdate, runs clsLoader.Execute, then calls EndUpdate. If Execute throws, EndUpdate never runs and the grid stays locked. I'll wrap Execute in try/finally so EndUpdate always runs. The same pattern needs fixing in the other analysis views. A test should move the VAT rate field into the data area through the context menu and check the cell values under the "Suma końcowa" column.